When a rotation angle is derived from an alignment point, opposite directions such as (1,1) and (-1,-1) both come out as π/4. Directions in the left half-plane are therefore misread and the entity ends up pointing the wrong way. The angle should follow the point's actual quadrant.

In the else branch, rotation is computed with Borland.Delphi.Units.System.ArcTan of alignPoint.Y / alignPoint.X. Dividing throws the signs away before the arctangent is taken, so the result is limited to -π/2..π/2. The comment above it even admits that (1,1) and (-1,-1) give the same π/4. Any alignment vector with negative X therefore ends up rotated by π from where it should be. The fix is System.Math.Atan2(alignPoint.Y, alignPoint.X), which keeps the quadrant, so (-1,-1) becomes -3π/4. Patching the ratio with a separate sign check is another option, but it is more fragile, and Atan2 also handles X = 0 without dividing by it.

Atan2 returns values in -π..π, and I should check that the later negation step, described as matching the code 50 branch, still behaves as intended across that range. I also need to see whether the code further on assumes the angle stays within ±π/2. Tests should fix (1,1) at π/4 and (-1,-1) at -3π/4 before negation, cover (-1,0) and (0,-1), and confirm that right-half-plane inputs return the same values as before.